On the loading scene, the scene objects (sound, vibration, back key, and now privacy and customer service) appear only after an asynchronous load completes. The privacy dialog should show at boot, and the customer-service entry and protocol pages should be reachable from Settings. For that, these objects must exist as soon as the loading scene loads, before the platform answers.

Today the sceneLoaded handler in MainSceneController starts an Addressables load of "UI/Scene" when the loading scene opens. The Completed callback then instantiates the prefab and marks it DontDestroyOnLoad. The instance therefore appears some frames later. Now that the prefab carries privacy and customer-service handling, a platform reply that arrives early could find nothing there to receive it. I'll call WaitForCompletion on the same load and instantiate the result inside the handler, so the objects exist in the same frame the scene loads. I keep Addressables and the key as they are, rather than moving to Resources or a scene reference, so the asset setup stays unchanged. A blocking load here should be short, but it is worth checking on device. I also update the class comment so it lists the new objects and says when they exist.

The platform test gets rewritten to run the game from a settings file with "kefu" set. It should check that the privacy dialog is logged exactly once at boot, and that the "客服" Service entry appears only when kefu is true. It should also check that clicking through Settings logs the agreement and privacy pages and "privacy policy agreed: True".